Ad commercial callbacks are unreliable. A non-skippable video reports "closed" when it finishes and "finished" when it closes. A skippable close reports "loaded". Show() on an ad that has not loaded still tries to display it. If a listener is cleared before a queued main-thread callback runs, it can throw. Events should arrive correctly and never crash the game.

In this proxy, each SDK callback returns early under some guard condition. Otherwise it queues a lambda with MainThreadDispatcher.Post, and that lambda calls proxyCommercialListener.OnAdCommercialLoaded, FailedToLoad, Shown, Closed or Finished. The field is read when the lambda runs, not when it is posted. If the listener is set to null in between, for example when the owning scene is torn down, the call dereferences null on the main thread. I could capture the listener into a local before posting. But then a listener that has deliberately been cleared would still get the callback. So I make each invocation null-conditional at run time, and a cleared listener is skipped quietly.

The wrapper classes also need fixing. The non-skippable wrapper has Finished and Closed swapped. The skippable wrapper maps its close to OnAdCommercialLoaded. Its Show() fires OnAdCommercialFinished when not loaded, but then falls through to Appodeal.show anyway, so it needs an early return. Tests should check three things: a callback posted and then followed by clearing the listener does not throw, each SDK event reaches the matching listener method, and Show() on an unloaded ad reports Finished without calling show.